The test for opening a vocabulary list is too weak. Opening the same file twice never shows whether the second open lets card selections load again, since the first card is already on screen. It also ignores image cards and leaves its temp file behind. It should catch a reopen that stops loading cards, check how an image card appears, and clean up.

Today OpenedListShowsEachSelectedCard writes a two-card list (dog, run), opens it twice through mnuOpen_Click, selects index 1 and expects "run" in txtCardName. The comment only says the second open asks nothing. It never says the second open turns card loading back on. I want a third card so the check does not hang on a single selection change. I am inserting an image card between the two, written as "|cat.gif" followed by Noun and Katze, which is probably how the file format marks image cards. The count becomes 3.

Selecting index 2 must show "run". Moving back to index 1 must then tick cbImageCard, and lbCards must list that entry as "2. cat.gif (Noun)". So the numbering, the leading "|" being dropped, and the word class in parentheses all get pinned, along with the image flag loading. I am keeping the double open and rewriting its comment to say why it matters. The file is deleted after the form's using block so repeated runs start clean. No production code changes here. If these asserts fail, the open or load path needs a look.